Account settings that carry extra data do not load back the way they were saved. Only the first extra field of an entry survives, and an empty field picks up the wrong value. A collection tag in a different letter case throws instead of loading, and entries in the collection are skipped or read from the wrong place. Saved settings should reload intact, so that later edits and saves do not quietly lose data.

In the ExtraData reader, the loop breaks on the first EndElement it meets. After a field's key is taken, reader.Read() steps onto its text, and the next Read reaches that field's own end tag, so reading stops after one field. I will break only on the end element named extradata, compared in lower case to match the start-tag check. For an empty field such as a self-closing tag there is no text node, so the unconditional Read jumps onto the next sibling and stores that node's value. I will skip the Read when IsEmptyElement is set, so the element's own empty Value is stored and m_SxoChangeKeyTable gets an empty string for that key. In the collection reader, the start-tag check ignores case but ReadStartElement("ExtraDataFields") needs the exact name, so I will call the no-argument ReadStartElement.

ReadStartElement already leaves the reader on the first child, so the while (reader.Read()) loop skips it at once. The extra Read on element nodes, chained through && and ||, then moves the reader past each entry's start before the entry is handled. A do/while that looks at the current node before advancing fixes this. Because each entry reads through its own end element, the only EndElement the loop meets is the collection's. I still need to check that the per-entry code really stops on its end tag, and how an empty collection tag behaves. A round-trip test should cover several fields, an empty field, a lower-case collection tag and more than one entry.